In the email panel, locally inserted mails disappear whenever the server mail list is rebuilt. After the server reply, numbering of local mails does not restart. When a mail fails to open, its item lingers in the tracked item list after it is removed. The loop that checks mail items also stops too early. Local mails should survive a refresh, and the item list should stay consistent.

When the list is rebuilt from saveEmailDic, mEmailDataList is cleared and filled again from the saved dictionaries only. Any entries created locally, which appear to be the ones with Index above 10000, are lost. I keep those entries aside before the clear and append them afterwards, so the server mails come first and the local ones follow. In the handler that takes a fresh server mail list, mItemIndex is already reset but mInsIndex is not. I reset it there too, probably so local insert numbering starts over with the new list.

In the open path, when a mail turns out not to exist, the child GameObject is destroyed but tempItem stays in mEmailItemList. Later passes could then touch a destroyed object, so I remove it from the list first. Further on, the unconditional break ends the loop even after b marks that an item was deleted. I make the break depend on !b so the loop keeps going in that case. A test should check that local mails survive a refresh and that a failed open leaves no stale item behind.